A right click in the row area of a GridViewEx already opens the layout menu, with "Сохранить шаблон", "Загрузить шаблоны", "BestFit" and "BestFitAllColumns". A BandedGridViewEx does not, even when ShowReportSettingContextMenu is set, so users of banded grids cannot save or restore their column layout or best-fit the columns. Banded grids should offer the same menu on a right click in the rows, and its items should act on that banded view.

The menu actions live in GridViewEx.ShowWindow as an instance method. It saves to and restores from the view's own LayoutFile, and it calls BestFitColumns on itself. The menu item handler calls this only through viewEx, which is probably set only when the menu belongs to a GridViewEx. So a menu built for a BandedGridViewEx would do nothing. BandedGridViewEx's mouse handling reacts to header clicks, but it has no branch for a right click on rows.

I could give BandedGridViewEx its own copy of ShowWindow and LayoutFile, but that would duplicate the save, restore and best-fit logic. Instead I will make ShowWindow and LayoutFile static helpers that take a GridView. Both view types can use them, and the menu item just passes its View. In BandedGridViewEx's mouse handler I will add an else branch. On a right click with ShowReportSettingContextMenu set, and with the hit test on GroupedRowFocus, Row, EmptyRow or RowDetail, it builds a GridViewExMenu, inits it with the hit info and shows it at HitPoint. Other callers of the old instance members still need a look. GridViewExMenu's constructor and Init must accept a banded view and BandedGridHitInfo, which still needs checking.

The test builds a banded view named "bandedView" and sends a right mouse-down into the row area. It then finds the "bandedViewMenu" strip and checks the four item texts in order. Next it sets a column width, saves, changes the width, loads, and asserts the saved width comes back. That proves the save and load items act on the banded view. The test closes the menu at the end so it does not leak into other tests.